The sketch component's helpers have cryptic or misspelled names: the public nested helper class is `refc`, the preview routine is `prvc`, the grouping helper is `groupe`, and inside the `dispatch` overloads the locals are `A` and `l` and the out list is `lisitem`. They say nothing about purpose and slow down anyone reading or extending the file. The helper class is public and the tests call its methods, so its name is effectively API. I want these renamed to plain English (the helper class becoming `reference`) with no change in behaviour, so the code and the tests read clearly.

The component does its work in SolveInstance. It orders the strokes, builds a reference curve with `refc.refline`, maps the segment lengths into the X and Y domains with `refc.remap`, outputs the result through `groupe`, and draws every curve by calling `prvc`. The two `dispatch` overloads remove indexed items from a list. Each one first dedupes and sorts the indices into a local `A`, drops indices past the end of the list, and, in the Curve overload, gathers the picked curves out of a pre-removal copy `l` into the out parameter `lisitem`. All of that logic is fine. What is wrong is that none of these names explains itself, and `groupe` looks like a typo.

This is a pure rename, with no change to what any line does. `refc` becomes `reference`, `prvc` becomes `preview`, and `groupe` becomes `group`. In both `dispatch` overloads `A` becomes `indices`, and in the Curve overload `l` becomes `copy` and `lisitem` becomes `picked`. I am deliberately not restructuring anything while I am here. For example, I am leaving the shifted-removal logic and the duplicated index filtering in the two overloads exactly as they are. Mixing behaviour changes into a rename would make it much harder to review.

The comments have to follow the names. The BeforeSolveInstance summary explains that the preview lists accumulate because `prvc` appends to them, so it needs to say `preview`. The note in the Curve `dispatch` overload about `l` being a copy taken before removal now refers to `copy`. The `#region prvc` marker should also become `#region preview` so the outline matches the method.

A few names need checking before I commit to them. `group` is a contextual keyword in C#, but only inside LINQ query expressions, so it should be fine as a method name. I will still look for any query syntax in the file that might read oddly next to it. `preview` is lowercase, and I need to confirm it doesn't clash with, or hide, any inherited member of the Grasshopper component base class. `reference` is not a C# keyword. Renaming the out parameter `lisitem` only breaks callers that pass it by name, which is probably none, but I will search for them. I will also check whether anything outside this file refers to `refc`, `prvc` or `groupe`.

The tests are the main thing outside this file that must change. They call `SketchComponent.refc.bbx`, `SketchComponent.refc.remap` and `SketchComponent.refc.sortline` directly, so each of those calls becomes `SketchComponent.reference.…`. The class is public and nested inside the component, so anything else that reaches into it needs the same update, and the compiler will point to all of them.

The existing tests already pin down the behaviour that must not move. One checks the union bounding box and its closed five-point outline, including the flattened case for a curve that goes out of plane. One checks that `remap` puts the shortest length on T0 and the longest on T1 for both ascending and descending intervals, and that lengths differing only by rounding map to the same value. One checks that `sortline` returns each segment once, shortest first. If all of these still pass under the new class name with identical expectations, that shows the rename changed only names. I don't see a need for new assertions, because the change introduces no new behaviour to test.